The JoinMethod member names repeat the type name (JoinMethod.InnerJoin, JoinMethod.LeftJoin, JoinMethod.RightJoin), which makes table metadata noisy to read. Metadata should read as JoinMethod.Inner, Left and Right, and every module should still build and join exactly as it does now.

ModuleHelper builds the SY01200 address TableMetadata with JoinMethod.InnerJoin in both branches. One branch joins on Master_ID alone when addressCode is blank. The other also joins on ADRSCODE. Every other module passes the same kind of value: PaEmployeeExpenseLine, PaTimesheetLine, PaEquipmentLogDistribution, PaEmployeeExpenseDistribution and the purchasing line metadata. The "Join" suffix adds nothing at those call sites, so I'm shortening the members to Inner, Left and Right.

This is a pure rename. Each call site keeps its join kind, so in ModuleHelper both SY01200 branches stay inner joins. I'm renaming the enum members rather than adding aliases, because aliases would leave two spellings around. Anything that turns the enum into SQL by member name probably needs a look, in case it builds the join keyword from that name.

Nothing else in ModuleHelper moves. Tests should check that the SQL generated for an inner, left and right join is unchanged. That includes both SY01200 branches, with and without ADRSCODE.